The shared application object that this list view form and other forms use exposes its two hover popups, its clipboard selection, its drag selection and a drag-in-progress flag under short, meaningless member names such as exf, exe, fau, fav and fbh. Code that shows tooltips, handles copy and paste, or runs drag and drop is hard to read and easy to get wrong, because the names do not say which popup or which selection is meant. These members should carry descriptive names everywhere they are used, with no change in behaviour.

In this form, every tooltip, clipboard and drag operation goes through members of fenbeTix whose names tell me nothing. The mouse-leave handler dismisses exf and exe with 50. The hover code in ListView_MouseMove uses exe.ShowNodes to render a preview of item data. It uses exf.ShowSingle to show a message with icon and colour text. Paste and Copy_Click and Rename_Click work through fau, whose methods are PasteItems, CutItems, CopyItems, CanPasteNodes and SelectedNodes. The item-drag path sets fenbeTix.IsInternalDrag and fbh together. It resets fav, fills it with CopyItems and builds a DataObject from fav.SelectedNodes. The drop and drag-over handlers then check fav.SelectedNodes for FrameKind 4, 5 and 6.

So the roles are clear from usage. exf is the text tip and exe is the preview tip. fau is the selection behind cut, copy and paste, and fav is the selection carried by an internal drag. fbh marks that a node drag is active. I rename them to TextTip, PreviewTip, ClipboardSelection, DragSelection and NodeDragActive. I pick these names because they describe what each member holds rather than how it is used in one spot. For example, fav is not only read on drop; it is reset, filled and asked CanPasteNodes, so DragSelection fits better than anything drop-specific. Wrapping the opaque members behind new properties would leave two names for the same thing, so I rename the members themselves.

Other files reach the same object through fenbeTix.fenbeTix and currently use different opaque names: cnr and cnq for the two tips, cqo for the drag selection, cqz for the drag-active flag, and cra for the flag that refuses a left-button drag of catalogue entries. These need the same new names so one member is not called two things across the project. cra becomes LeftDragRefused, and the comments that mention cra and cqo.A need their text updated as well. The declarations on the shared object have to be renamed too. After that I still need to search the rest of the project for leftover uses of the old names, since some files may spell them differently.

The rename has to stay purely mechanical. Each call keeps its arguments, including the 50 passed to every Dismiss. The pairing of members in a statement must stay exactly as it is. For instance, the hover path sets TextColor on one tip and BackgroundColor on the other. If I "tidy" that during a rename, behaviour would change without anyone asking for it. The same goes for the order in which IsInternalDrag and NodeDragActive are set to true before DoDragDrop and back to false after it. The DragSelection.Reset call that happens only when UiStyle.DropMenu is not visible also stays in place.

One edge case is that the clipboard selection and the drag selection are separate objects with the same method set. A rename that crosses them over would still compile. So I check each site against its role. Paste_Click and the toolbar enable logic use the clipboard. The mouse-drag, DragDrop and DragOver handlers use the drag selection.

For verification, a clean build tells me no old name survives, but it cannot catch the two selections being swapped. A manual or UI-level test should hover list items and confirm both the text tip and the preview tip still appear and dismiss. It should copy and paste items between lists and check that the paste buttons enable as before. It should drag items into FrameKind 4, 5 and 6 lists and into the tree. Dropping there should still copy, and a left-button drag of catalogue entries should still be refused when the refuse flag is set.